The first-visit tutorial check reads the saved "points" array using the level's id, but points are stored by play-order position. When a level's id differs from its place in the play order, the tutorial shows or stays hidden on the wrong levels. The lookup should match how scores are saved.

Right now CheckTutorial treats a level as unplayed when PlayerPrefsX.GetIntArray("points") holds -1 at the index equal to the Level component's id. That was fine while id and position in the play sequence were the same. Points are now kept by play-order index, so using id as the index reads some other level's score. The result is that the tutorial branch for "2(Clone)" or "63(Clone)" may be skipped on a real first visit, or may fire again after the level is done. It could also read out of bounds if an id is larger than the array.

The fix is to turn the id into its play-order index through RasporedNivoa.instance.UzmiIndexPoID before indexing. I prefer that to changing how points are saved, since the saving side already uses play order. RasporedNivoa.instance has to be set up by the time CheckTutorial runs, and that still needs checking. I also need to see what UzmiIndexPoID returns for an unknown id. A test should reorder levels so id and index differ, then confirm the tutorial starts only when that level's own slot is -1.